The connection manager form marshals its UI updates (progress start and end, status messages, list view changes, the profile removal step) back to the UI thread through a project-specific parameterless delegate type. This is part of a wider cleanup toward standard framework types and clearer form names. I would like this form to use the standard Windows Forms parameterless delegate for those calls, so it no longer depends on the custom type. Loading, saving and removing profiles, and the status and progress updates, should behave exactly as they do now.

Today every cross-thread UI update in frmConnectionManager goes through Me.BeginInvoke with New VoidHandler(...). Sometimes it wraps a named method, such as Process_EVRENOSettings_CModuleName, Process_LoadProfiles_CStartProgress, Process_LoadProfiles_CEndProgress, Process_RemoveProfiles_CUpdateProgress or Process_MTHREMOVE. Sometimes it wraps an inline Sub() lambda, such as the one that adds tmpItem to lvwProfiles or the two blocks in the remove routine. VoidHandler is probably a parameterless Sub delegate declared elsewhere in the project. It does exactly what System.Windows.Forms.MethodInvoker already does, so the form depends on a homemade type for no gain.

The fix is to construct MethodInvoker instead of VoidHandler at each of these call sites and change nothing else. MethodInvoker is a parameterless Sub delegate, so every AddressOf target and every Sub() lambda here binds to it the same way. Control.BeginInvoke accepts any Delegate and calls a MethodInvoker directly instead of through the late-bound invoke it uses for a custom delegate, so dispatch stays asynchronous and on the UI thread. I could try to drop the explicit delegate construction and pass lambdas straight to BeginInvoke. VB will not convert a lambda to the Delegate parameter type without a concrete delegate type, though, so an explicit delegate is still needed. MethodInvoker is the natural choice, and keeping the New ... (AddressOf ...) shape keeps the edit mechanical and easy to review.

The trickiest spot is the remove routine. The first posted lambda reads lvwProfiles.SelectedItems, sizes strProfilesToRemove from intProfileCount - 1 and copies the selection into it. The second posted lambda iterates strProfilesToRemove. Both are queued with BeginInvoke from the same thread, so they run in the order posted, and that ordering does not depend on the delegate type. Swapping the type leaves that behaviour untouched. The Finally block still posts Process_RemoveProfiles_CUpdateProgress and, when blnRemoveSucceeded is False, calls LoadProfilesToDialog. In the load routine, the Finally block still posts the end-progress call even after an exception, so the marquee stops either way. The "EVRENO Settings" branch keeps its check for an empty SMTPValue.Text before it posts the status message and writes ServerSettings.XML.

Beyond this file, the same cleanup is renaming form references in other files: mdiEVRENO to MainForm, frmConnectAs to ConnectAsForm, frmContainerOptions to ContainerOptionsForm. Those renames do not touch this form's delegate usage. Before deleting the VoidHandler declaration I need to search the whole project for other references to it. If some remain, they should switch to MethodInvoker too, or the declaration has to stay for now. I also need to check that every Process_* method used with AddressOf here is still a Sub with no parameters. If one takes arguments or returns a value, it will not bind to MethodInvoker, and that mismatch needs fixing at the method rather than hiding behind a different delegate.

I am not changing the async-versus-sync choice anywhere. Switching some calls to Invoke might look tidier, but it would change timing. For example, LoadProfilesToDialog runs right after the progress update is posted, and the remove routine relies on the posted blocks running later on the UI thread. Keeping BeginInvoke throughout preserves the current sequencing exactly.

For verification, the project must build with no remaining references to VoidHandler in this form. Opening the connection manager should show the progress marquee, fill lvwProfiles with the stored profiles and their descriptions, then stop the progress. Removing one or more selected profiles after confirming the prompt should delete them and update progress. A forced failure should reload the list. Saving EVRENO settings with a non-empty SMTP value should post the status message and write the server settings file. With an empty SMTP value it should post only the module name.